The drawing command code no longer builds cleanly. In the stretch command and several sibling commands (select, move, line, polygon, product placement, zoom), the bare name `Rectangle` no longer binds to the designer's drawing rectangle entity. The compiler either reports it as ambiguous or may bind it to the wrong type. The pick point data and pick point type names that these commands use also do not resolve. I want these commands to compile again and to keep their current behaviour. Stretching rectangles, zooming to bounds and recomputing sensor patterns must work exactly as before.

The stretch command uses `Rectangle` in many places. It is the type of the `editRectangle` field. It appears in `entity is Rectangle` and `entity as Rectangle` when an entity is picked, and in `type.IsSubclassOf(typeof(Rectangle))` to tell subclassed rectangles from plain ones. It is used in the `Original is Rectangle rectangle` and `Original is Rectangle rect` pattern matches in Execute, and as the declared type of `editLine.GetBounds()` in the sensor pattern refresh. Every one of these means the designer's entity type. The file already aliases `Color` to `System.Drawing.Color`, so System.Drawing names are in play. Probably some other import now also brings a `Rectangle` into scope, and the bare name stops resolving to the entity. The command code also refers to `PickPointData` and `PickPointType`, which are nested inside the `OpenGLDesigner` class in the `IXRARIX.OpenGLDesigner` namespace. Those names need to be reachable from the `Commands` namespace without writing out the full path at each use.

I will write `BaseDesigner.Drawing.Rectangle` at each use. Inside `IXRARIX.OpenGLDesigner.Commands` that partial name resolves through the enclosing `IXRARIX` namespace. A file-level `using Rectangle = ...` alias would also work, and one sibling file takes that route. In this command, though, the explicit name leaves no doubt at the exact spots where the type matters. For the pick point names I will add using aliases inside the namespace block. Placing them there means the nested types resolve without qualifying every reference.

The main risk is a silent shift in meaning rather than a compile error. If `typeof(Rectangle)` bound to `System.Drawing.Rectangle`, a struct, then no entity type would subclass it. Every rectangle would then take the plain path and become a closed polyline instead of staying in Stretch mode. Likewise, if `Original is Rectangle` failed to match, an edited axis-aligned line would never turn back into a rectangle, and the original rectangle would not be removed. All seven spots have to name the same entity type.

The same fix applies to the other command files, and one file that builds a bitmap needs `System.Drawing.Rectangle` spelled out for `LockBits`. Tests should check four things. Stretching a plain rectangle produces a closed line, and if it stays axis-aligned it turns back into a rectangle while the temporary line is removed. A subclassed rectangle stays in Stretch mode and is rebuilt from its vertices. The sensor pattern refresh still gets a non-null bounds rectangle from `editLine.GetBounds()`. Finally, zoom-to-selection still pads and scales its bounds as before.